The scripted "click NAME" input only reaches one button by name. A list whose rows all share a button name, such as the Trials list's play buttons, can't be driven by scripts. Tests then fall back to invoking onClick directly. I want scripts to click a specific row's button the way a player would.

Right now the "click" case in InputLines.Run passes the whole argument to EventSystem.SimulateClick. If nothing matches, it warns "No active button named" plus that name. A repeated row button such as PlayTrialButton can't be told apart this way. That is why tests like RoomAndTrialTests and TrialVariantTests reach for TrialInfoController rows and call ActionButton.onClick.Invoke() themselves. This skips the input path we actually want to exercise.

I'll accept an optional trailing number, "click NAME N", counting from 1 in hierarchy order, which matches a list's rows as shown. I split the argument on spaces. Only when there are exactly two parts and the second parses as an int do I take the first part as the name. Otherwise the name stays whole and n stays 0, so plain "click NAME" keeps its current behaviour. I think that's enough for a name without spaces. SimulateClick gains an index parameter where 1 means the first match. That needs a matching change in the event system. Its ordering has to follow the hierarchy so that the index lines up with sibling order. The warning should add the index when one is given. Tests should click PlayTrialButton by row and check that the expected trial opens.